The progress controller publicly exposes separate portal, star and collection progress values, but only the overall progress figure is meant to be read from it. Keeping the three part values public invites outside code to depend on numbers that exist only to compute the total. Only the total should be exposed, and it must come out exactly as it does now.

Today Init walks the lands. It counts unlocked portals and stars, then stores three clamped fractions in public auto-properties: PortalProgress, StarProgress and CollectionProgress. Collection progress is 0 when there are no collection items. TotalProgress is the plain average of the three. The three part values are only intermediate results, yet they are readable from anywhere, and each call to Init overwrites them. As far as I can tell, only TotalProgress is really used, probably by whatever fills the progress button's label. I still need to search the project for any reader of the three part properties before I remove them.

The simplest fix is to turn the three properties into locals inside Init and average those. I don't want to just make the setters private, because they already are, and the problem is the public getters. The clamping, the zero-items guard and the divide by 3 must stay exactly as they are, so TotalProgress cannot change. A test should fix the result for a fresh start: one portal open out of 40, no stars and no collection items. The progress label then shows the expected value, and the startup test checks that it reads "1".